When a string is converted back to a choice, the first choice whose label merely contains the string wins. So "On" selects "Online" if that is listed first, even when an exact "On" label exists. An exact label match should win, so bound strings pick the intended choice.

Today ConvertBack casts the value to a string and, if it is one, returns the first entry in _commandParameter.Choices whose Label contains it as an ordinal, case-sensitive substring. Choice order alone decides the result. Any label that embeds another label as a prefix or infix can shadow it, and an exact match listed later is never reached. Non-string values are passed through as ChoiceCommandParameterChoice. A value that is neither a matching string nor a choice gives null.

I want an exact, ordinal Label == s search first, with the existing Contains search kept as the fallback, joined by ??. That keeps partial-text matching working for callers that probably rely on it and changes only the case where an exact label exists. I prefer this over dropping substring matching, which would break those callers. I also prefer it over a "best match" scoring scheme, which is more than this needs. Duplicate exact labels still resolve to the first one. The comment above the lookup needs rewording to describe the new order. Tests should pin down that "On" picks "On" over an earlier "Online", that a substring-only input still matches the first containing label, and that an unmatched string gives null.